On the project data page, taking the picture from the 3D view ignores the "Background white" option. The project image always has the view's normal background colour, even when white is ticked. That looks wrong in reports. When the box is ticked, the captured picture should have a white background. The 3D view on screen should keep its own colour afterwards.

The capture routine makes the OpenGL control current and refreshes it. It then reads the pixels with GL.ReadPixels into a 24-bit bitmap, flips the bitmap vertically and passes it to setProjectImage. It never looks at dpd.coWhiteBackground, so the option has no effect on the picture.

My fix is to remember OGL.ColorBackGround first. If coWhiteBackground.Val is true, I set the colour to White before the refresh that precedes the read. After the read I put the saved colour back and invalidate the control, so the user never keeps a white view. I could instead post-process the bitmap and swap background pixels for white. I reject that because model pixels of the same colour would also be replaced. Redrawing once is cleaner.

The restore happens straight after UnlockBits, on the normal path. If the control has zero size, the routine returns before touching the colour. The existing test only covers loading the image from a file, so I extend it and rename it. It should check that linkedCheckBox_BackgroundWhite starts ticked and that clicking button_getActualImage gives a white top-left pixel. After unticking the box, the same pixel should equal ColorBackGround.